The Outlook host example reads the research service URL by parsing TelbenoConfiguration.xml itself. That bypasses the add-in's own configuration handling, so the port it passes to ResearchService.exe can differ from the URL the add-in actually uses. The research service should start on the same configured URL the add-in sees.

Right now StartResearchService loads folder + "TelbenoConfiguration.xml" with XDocument and takes the value of the first "add" element whose key is "ResearchServiceUrl". Any other way the add-in resolves its settings is skipped. The shared TelbenoConfiguration class already exposes GetSingleValue("ResearchServiceUrl"), so I'll ask TelbenoConfigurationInstance for the value. That keeps one source of truth for the URL and the port handed to mono.

There is an ordering problem. The configuration class probably locates its files through the TELBENO_FOLDER_PATH and TELBENO_USER_FOLDER_PATH environment variables, but StartResearchService currently runs before either is set. So I'll move the call after both SetEnvironmentVariable lines. That move needs checking: nothing in the method should depend on running earlier, and the early return at its top should still behave the same. The test worth pinning down is that the spawned ResearchService.exe gets the port from the configured URL, including when a user-folder setting is present.